The color legend in the results windows does not follow the selected painting mode. When a user picks grayscale painting, the legend swatches still follow whatever mode each window happens to check, and the windows disagree with each other on which mode that is. The legend should show gray swatches exactly when the model is painted in gray, and colored swatches otherwise, in every results window. Otherwise the legend does not match the drawing and values cannot be read off the plot.

In this window the legend builds one Rectangle per color band and fills it with Convertor.GenerateColor, passing this.paintType == TypeOfPaint.paintStress as the first argument, together with the band index, a count based on nbCurves and isnormalpalette. That first argument is probably the switch between grayscale and color output, yet here it is tied to a paint type about stress. A sibling window ties the same argument to TypeOfPaint.Equidistant and another to TypeOfPaint.Value. So the legend switches to gray under whatever mode each window compares against, not when the user asks for gray, and the three windows behave differently.

The fix I want is for the flag to mean one thing everywhere: the paint type is the gray mode. I change all four legend swatch constructions here to compare against TypeOfPaint.Gray. That covers the automatic branch, which uses nbCurves + 1, and the three user-range branches (top band, the i == -1 band and the middle bands), which use nbCurves - 1. The band indices and the count arguments stay the same. I could add a separate boolean field to each window, but that would duplicate state that paintType already holds. Comparing against a single enum member keeps the legend in step with the painter. The same comparison has to go into the other legend windows, and the enum itself has to offer that member. Alongside this, ResultType and TypeOfStress members are being renamed to clearer names, and those call sites have to follow.

A test should check that in gray mode every swatch, including the open-ended top and bottom bands, gets the same color as GenerateColor produces for gray. In every other mode the swatches should keep the palette selected by isnormalpalette.